The primary-collector parameter of the pattern navigators' Start methods and the Navigator constructors is misspelled "currrentPrimaryCollector", with three r's. It should read "currentPrimaryCollector" everywhere. The typo shows up in IntelliSense, in the XML docs and in named-argument calls, which makes the public API look sloppy and is easy to mistype.

In SequentialPatternNavigator, both Start overloads take a parameter named currrentPrimaryCollector, and the shorter overload forwards it to the longer one with null boundaries. The same misspelling appears in the IPatternNavigator declarations and their param docs, in SerpentinePatternNavigator, in NewCircularPatternNavigator's explicit and "new" Start, and in the Navigator constructors. I am fixing it only as a rename, with no change in behaviour. Positional call sites keep compiling as they are.

The rename has to be done everywhere in one pass. C# allows an implementation's parameter names to differ from the interface's, so nothing would fail to compile if some stayed misspelled. But named-argument callers bind to whichever declaration they compile against, and the XML param tags on the interface must match the new name or they raise doc warnings. I still need to search the solution, including tests and the remaining Navigator constructor, for "currrent" used as a named argument. No new test is needed beyond the existing suite still compiling and passing.